The BorderColor property on the DirectShow wrapper converts colors to and from the interface as packed ARGB. The underlying call expects a Win32 BGR color value, so red and blue come out swapped and alpha bits leak through. Colors should round-trip correctly.

Right now FromColor calls value.ToArgb() and ToColor calls Color.FromArgb on whatever get_BorderColor returns. The interface speaks Win32 color values, which are laid out as 0x00BBGGRR. So a red Color goes out as blue. On the way back, a value with a zero high byte becomes a fully transparent Color. The comment claiming alpha is preserved describes exactly the behavior that breaks this. ColorTranslator.ToWin32 and FromWin32 already do the BGR packing and give an opaque Color back, so I use them rather than shuffling bytes by hand. I also fix both comments to say the value is Win32 BGR and that alpha is not carried.

The Color.Empty path for a null Value or a failing HRESULT stays as it is. A test should set a non-gray color such as pure red and check that the packed value the interface receives is 0x000000FF. It should also check that reading 0x00FF0000 back gives an opaque blue, and that a color with partial alpha comes back opaque.